In the community follow popup, the constant holding the Facebook Graph query and the format string for the friend-claim keys both carry a "DB" suffix. That suggests a database, but both are about Facebook, and the key string itself already ends in "ClaimFriendFB". The misleading names make the Facebook friend-claim code harder to read and search. They should say Facebook instead. Nothing players see should change, and claim progress players already saved must still be recognised.

The popup has two constants whose names end in "DB". FormatStringClaimFriendDB, with the value "{0}ClaimFriendFB", builds the PlayerPrefs key for each friend-milestone claim button. It is used in OnClickClaimFriend and in the loop over the four milestone buttons. The public QUERY_DB holds "/me?fields=id,name,picture,friends" and is passed to FB.API to fetch the user and their friends. Both belong to the Facebook flow, so the "DB" suffix is simply wrong and reads as if some storage layer were involved.

I'll rename both so they end in "FB", matching the Facebook meaning and the existing key text. I'll leave the string values exactly as they are. That matters most for the format string: changing it to make it look tidier would change the PlayerPrefs key, and every player's saved claim state would read back as unclaimed, letting them claim rewards again. The query text also stays the same, so the FB.API call behaves as it does now. All I change is the identifiers, and every use inside this class gets the new names.

QUERY_DB is public, so other classes could refer to it. I still need to search the whole project for outside references before renaming; if any exist they must move to the new name, or the build breaks. Because it is a const, any other assembly compiled against it has the value baked in, but the value is unchanged, so that is harmless. A test here only needs to confirm that the key built for a given index still comes out as "{0}ClaimFriendFB" with the index filled in, and that existing saved claims still show as claimed.